The visibility flag for the LBranch splice bolt column count uses a hard-coded 463, both in its PropertyVisible attribute and in its IsActive lookup. It only works while that literal happens to equal the property's id. The link should hold when ids are renumbered or a property is inserted.

Today IsVisibleLBranch_Splice_Bolts_ncol carries PropertyVisible(463) and calls mConnection.IsActive(463). The summary above it says visibility is looked up by id on the connection, so the number has to match the id in the matching PropertyAttribute. That tie lives only in a comment. The neighbouring property still carries a bare 464, so inserting a property would shift the sequence and silently break visibility. I want the flag to reference the named id PropertyId.LBranch_Splice_Bolts_ncol in both places, so the attribute and the IsActive call come from one symbol. Other connection files are moving the same way, with the GussetPlateTGB casts and ConnectionAttribute names.

I need to confirm that the PropertyVisible and IsActive overloads accept this type as is, or whether a cast is needed. The named id must also resolve to 463, so behaviour stays the same. A test should assert that the visible id equals the declared property id for LBranch_Splice_Bolts_ncol and that toggling IsActive on the connection changes the flag.